Exporting the customer grid to Excel crashes when the grid is bound to data that lacks one or more of the count columns (CountActiveUsers, CountCases, CountUsers and so on). The export-start handler assumes all nine count columns are always in the first band, and a missing one throws, so the user gets an error instead of a file. The export should still un-hide, right-align and auto-size whichever count columns are present, skip any that are absent, and produce the file. The grid's on-screen layout must stay untouched.

Right now geExporter_ExportStarted works on the exported layout, e.Layout, not the grid the user sees. It looks up each of nine named count columns in Bands[0].Columns. It sets Hidden to false on each, then sets CellAppearance.TextHAlign to HAlign.Right. After that it loops over every column in the band to resize. The Danish-Norwegian comments say the intent: show all columns, including the grid-only ones, and right-align the cell contents.

The fault is that every lookup goes through the string indexer with no check first. If the band's data source doesn't carry a column, say a query or view that omits CountBankruptcyEstates or CountPropertyAssignments, the indexer probably throws. That exception leaves the event handler and aborts the whole export. One missing count column is enough to break Excel export entirely, even though nothing else in the handler depends on that column.

My fix is to guard each access with Columns.Exists(name) and only touch the column when it is there. I thought about wrapping the handler in a try/catch, but the first missing column would then skip the rest of the formatting too, leaving later columns hidden or left-aligned. I also thought about looping over the band's columns and picking those whose Key starts with "Count". That is tidier, but it could pick up unrelated columns that happen to share the prefix. An explicit per-name guard keeps exactly today's set of nine columns and changes nothing for bands that already have all of them. The result is long, repeated lines. Pulling out a small helper or a name array would shorten them, but I'm keeping the scope to the guards so the behaviour change stays obvious.

On edge cases: when every column exists, behaviour is identical to today. When none exist, both blocks do nothing and the resize loop still runs over whatever columns are present. Each guard is independent, so an absent column never stops formatting of the ones after it. Exists probably matches on column key the same way the indexer does, but I should confirm it matches by key the same way the indexer does, so a present column isn't skipped by mistake. Bands[0] itself is still assumed to exist. That seems reasonable for an export of a bound grid, and I'm leaving it as is.

Nothing outside this handler needs to change. The summary comment above the method should say that only count columns that exist in the band are affected, so the doc matches the new behaviour. The resize loop that follows doesn't look up columns by name, so it needs no guard.

A test should export a grid whose data source lacks at least one of the nine count columns and assert that ExportStarted completes without throwing and the workbook is written. It should also check that the count columns that are present come out un-hidden and right-aligned in the export. A second case should cover a full data source and confirm all nine are still un-hidden and right-aligned as before. Where practical, it should check that the on-screen grid's Hidden flags stay unchanged after export.